The channel's parsed-Remark property and its class are spelled "Jeson" (`tc_channel_RemarkJeson`, `RemarkJesonClass`), which is confusing and easy to mistype. A few local names in the parking trigger are also misleading or misspelled. Clean up these names so the code reads correctly, without changing behaviour.

Right now the channel model has a `RemarkJesonClass` property. It deserializes `Remark` into a `tc_channel_RemarkJeson` object with JsonConvert. If parsing fails it logs the error with the channel ID, and it returns an empty instance when there is nothing to parse. The logic is fine. The only problem is the "Jeson" misspelling, which leaks into callers such as the main-channel lookup that reads `MainChannelId`. I'll rename the class to `tc_channel_RemarkJson` and the property to `RemarkJsonClass`, and move the class into a file named to match.

I'm doing a straight rename rather than adding an alias property. Keeping both names would leave the typo around and split usage. I'll still search the whole solution for any other `Jeson` references, probably in other projects too, so the build stays clean.

JSON field names come from the members inside the class, not the class name, so stored Remark data still deserializes. I'll still check whether anything serializes this type by name, since it is marked [Serializable].

While I'm in the trigger code I'll rename three locals. `thSend_ModifyAllowance` becomes `thSendParkingMessage`, which matches what the thread actually does. `falg` becomes `isDeleted`. A test should confirm that a valid Remark still yields the right `MainChannelId`, and that an invalid or empty Remark still returns a default object.